When a trigger value is set for a second key, it is silently dropped if a one-field trigger already exists. Only the first key's value ever takes effect. Each key set on the object should end up with its own value in the existing trigger, so multiple cases work.

Right now SetTriggerValue casts this.Trigger to OneFieldTrigger. If that comes back null, it builds a new trigger, points its Field at this object's Field and assigns it. If a trigger is already there, it does nothing, and the comment says so outright. So every key after the first is lost. Building a fresh trigger on each call is not an option, because that would throw away the cases already registered. The fix is to keep the existing trigger and add a case to it: an else branch calls trigger.AddSetter(key, new Setter(ValueProperty, value)). I also need to update the comment.

I still need to check two things. First, what AddSetter does when the same key is set twice, since that decides whether the value is replaced or duplicated. Second, whether the creation branch already adds the first key's setter; if it does not, the first key would still be lost. A test should set two different keys and confirm that both values apply when their cases match. It should also set the same key again and pin down that behaviour.